In the question editor, choosing the "Multiple choice – several correct" question type does not reliably show the answer checkboxes under Mono. The checkboxes can stay invisible even though the layout gives them room again, so a user cannot click the correct answers with the mouse. The same problem appears when an existing question of that type is reopened for editing. When this type is selected, only its checkboxes should be visible and clickable, both when adding and when editing. There should also be a UI test that clicks them with the real mouse, so a regression is caught.

In the Case Else branch of ClassEklenecekSoru, the current code loops over the eight answer rows. It makes every Cevaplar entry visible, and it also makes both chkCevaplar and rbCevaplar visible for every row. It then relies on column widths to hide whichever marker set does not belong to the selected type. Under Mono this fails. A control squeezed into a 0-wide column can take back its old size while its window stays unmapped. Widening the column again does not bring it on screen. So a checkbox can be Visible and sized correctly and still not be drawn, and it will not receive a real click.

Tweaking widths again would not help, because that is the mechanism that breaks. I will instead set Visible from the selected type. chkCevaplar(I) becomes visible only when SeçiliSoruTipi is btnÇoktanSeçmeli_ÇokDoğru. rbCevaplar(I) becomes visible only when it is btnÇoktanSeçmeli_TekDoğru. Toggling visibility makes Mono map the window. I will leave a comment in the code explaining why, so nobody goes back to column juggling. Other types that fall into Case Else now show neither marker. That seems right, but the column-width logic for those types still needs a look to confirm it does not assume the radios are visible.

Checking .Checked set from code would hide the bug, so the test has to click with a real pointer. A FareyleTıkla helper takes the control's screen centre via PointToScreen and drives xdotool to click there. The test creates a book, opens the add form, sets cmbSoruTipi to index 3, and fills the stem and three answers. It then mouse-clicks chkA and chkC and saves. The stored TipCevapDoğru should be 1 + 4, the sum of the two ticked answers' values. It reopens the saved question through mSeciliSoruDuzenle, clicks chkC again to clear it, and checks that the value drops to 1. That covers the editing path too.